Several skills use the shared damage-multiplier field 属性增伤伤害倍率, which is 1.5, for things that have nothing to do with damage. Examples are bullet lifetime padding, effect destroy delays, burst scale, shockwave size and particle return time in the enhanced 剑圣十四斩. Retuning that multiplier would silently change sword lifetimes and visual effects in this skill and elsewhere. These visual and timing values should stay fixed at their current 1.5 no matter how the damage multiplier is tuned.

In 剑圣十四斩_增强, 属性增伤伤害倍率 is used in five places that are plainly not damage. It pads 子弹组件.生命周期 after orbit, spawn stagger and flight time. It is the delay in Destroy for the 爆发 burst. It is the target scale of the hit-burst DOScale. It is the per-index growth in the shockwave's 目标大小. It is the return delay passed to 安排归还简单特效. They all work today only because the multiplier happens to be 1.5. If someone retunes damage, swords could expire before finishing their flight, and bursts and waves would change size. That is a coupling nobody would expect.

The alternative the code hints at is one shared named constant on SkillBase. I'd rather write the literal 1.5f at each site. These values mean different things (seconds of padding, a scale factor, a growth step), and grouping them under one name would just create a new false coupling. Each number is local tuning for its own effect. The same problem shows up in other skills: 死亡之握's exclamation offset, aura scale and pulse phase; the base 剑圣十四斩 lifetime; 熊猫战士 and 狼群 attack inheritance; and 影分身's clamp floor, boss stun and spread. The SkillBase description threshold for showing lifetime also uses it. All of these get the same literal, and the comments that name the field change to say 1.5.

Behaviour should be identical at the current value, because the multiplier is 1.5 today. A test should pin down that the sword bullet lifetime is 环绕时间 + count × 0.2 + 剑飞行时间 + 1.5. It should also check that this lifetime and the effect scales stay unchanged when 属性增伤伤害倍率 is set to some other value.